When loopback mode is on in the serial port device, a receive event that holds only the echo of what we sent can hang the receive handler. It then waits for bytes that may never come. The handler should drop the echo, hand on only the bytes that follow it, and return at once if nothing follows.

In the data-received handler, when `_LoopBack` is set and `mLoopBackBytes` is non-zero, the code checks `mSerialPort.BytesToRead` against `mLoopBackBytes` and reads the echo into the front of `data`. It then falls through to the normal Read, which still asks for the full `bytes` count taken earlier in the handler, probably from BytesToRead. The echo has already used part of that count, so the Read waits for extra bytes. If only the echo arrived, it blocks until more data comes or a timeout fires. I will base the check on the same `bytes` snapshot so the check and the later read agree. After the echo is read, I subtract `mLoopBackBytes` from `bytes`, clear the pending count, and return early when nothing is left. That way no empty DataReceived event is raised. The early return before the echo is complete stays as it is.

A test should use a pty pair and echo the written bytes back. It then calls the private handler by reflection, because Mono never raises DataReceived. It must check that the handler returns within a time limit and raises no event. Then real bytes arrive, and the test checks that they come through alone, with no echo mixed in.